Subclasses of StripPrinter that only print through a queue still have to spell out isSicsServer and a worker, even though they don't act as a SICS server. That makes callers noisy and error-prone. Constructing a plain, non-server strip printer should need only the print queue.

Today the protected StripPrinter constructor takes a print queue, an isSicsServer flag and an IWorker, and all three are required. When isSicsServer is false, the doc comment says _sicsServer and _registeredCommands stay null, and registering or unregistering commands throws NotSupportedException. The worker probably only matters for the server path. So a plain printer still has to pass false and null for no real reason. Giving isSicsServer a default of false and worker a default of null keeps every existing call that passes arguments valid. It also lets simple subclasses pass only the queue. I prefer this to adding a second overload, because one constructor keeps a single code path.

The MtSics.Server.Command using appears unused in this file, so I drop it. Other files also lose stray usings, and the UnhandledExceptionEventArgs calls elsewhere drop the explicit false; both are cleanup done alongside this. A test should build a subclass with only a queue and check that registering a command throws NotSupportedException.